The view and cell code-behind files have gathered many stale using directives, some pointing at namespaces that probably no longer exist. There are also dead members, such as an unused list-value collection on OrderChatGiftViewCell. The goal is to clean these up so the shared project compiles cleanly and is easier to read.

OrderChatGiftViewCell imports Voice.Const.CombileTypes, Voice.Services.Interfaces, Voice.Stores.Messages and Voice.ViewModels.MessagePages. It also declares a private ObservableCollection<ListviewVlalue> field and a read-only property that only exposes that field. Nothing in the code-behind appears to fill or read the field. I still need to confirm that no XAML binding references ListviewVlalue, and search for other callers, before I delete it. ObservableCollection stays in use elsewhere in the file, so System.Collections.ObjectModel and System remain.

The same sweep covers many other views and cells that import stale namespaces. The risk is a type that resolved only through a removed using. HomePage shows this: once its using for Voice.ViewsMobile and the other imports are dropped, LoginBPage needs qualifying as Views.LoginBPage. I am also dropping the XamlCompilation attribute on that page, though it may deserve a second look. The real test is that every platform build compiles and that these pages and cells still render and log out as before.